Reading or writing a database path that does not fully exist fails badly today. Reading cache or config values through a missing step, such as "a.missing.top", "nothing[1]" or a config row that does not exist, throws a NullReferenceException instead of returning the type's default. Writing "nothing[1]" logs an error instead of creating the container. Storing a plain list (List<string>, List<int>) through the cache, config or profile setters also does not work. I want missing reads to return default/null, writes to build missing array and document steps, and lists to round-trip by index in all three stores.

Today the generic getter fetches a BsonValue with GetValue and then either maps a BsonDocument with ToObject<T> or calls Convert.ChangeType on value.RawValue. The existing comment says it plainly: a missing path gives null and throws there. The config row lookup has the same weakness. FindById returns null for an unknown id, and the document is dereferenced without a check, so "Buff.9.Amount" and GetConfigTableValue<BuffDef>("9") both crash. The current test enshrines this with two Assert.Throws<NullReferenceException> calls and a count of three "No more property" errors.

The first fix is cheap and local. If GetValue returns null, the getter returns default(T). If FindById returns null, the table lookup returns default(T). That gives 0 for ints and null for strings and classes. I considered catching the exception at the call sites, but returning default at the point where the null first appears is simpler. Convert.ChangeType stays on the normal path, so reading an int-stored Amount as long should still give -10L. I want a test to pin that down while I am touching this.

Lists are the second gap. For non-primitive T, the setter goes through BsonMapper.Global.ToDocument<T>, which only fits types that map to a document. A List<string> is an array, not a document. Switching both the cache and config setters to BsonMapper.Global.Serialize<T> lets the mapper produce whatever BsonValue fits, whether an array or a document. The profile setter has its own branch. A string goes in as new BsonValue(value) and a BsonValue as it is, which does not serialize a list properly. So I add an IList check to that branch and serialize with Serialize<T> there too. The test then stores "player.me.bag" as a list, reopens the database and reads index 1.

The third change sits in the path walker behind SetValue, and the exact spot still needs a look. A write through a step that does not exist yet, such as "nothing[1]", "slots[2].gem" or "box[lid].color", should create the missing array or document and then continue. It should not log "No more property". The two failures that must stay are writes that go through an existing scalar: "a.x.deeper", where x is an int, and "a.bag[gem].deeper", where gem is an int. So the expected error count drops from three to two, and the original values 2 and 5 must survive.

There are edge cases to pin down. After "nothing[1]" is set to 4, reading it back must give 4, which proves the array was built with padding up to that index. Reading "slots[5].gem" beyond what was built must give 0, not throw, so indexing past the end of an array also has to come back as null. Reading "a.bag[gem].name", where gem is a number, must give null for a string. The change-event list also needs to gain "hero.1.tags" when a list is set in the cache. That confirms the list path still raises the event exactly once, under its own key.

Tests belong in the database test class. I extend the cache set/get test with a tag list read by index, and rewrite the missing-step test to assert defaults and the built containers. The config test gets the long read, the missing row, and a Targets list read by index. The profile persistence test gets the bag list. I also need to check that the serializer changes made alongside this, for plain arrays and packs without packinfo, keep their own tests green.